When `update_revit_material_costs` gets a mapping that names a material but gives no cost, it probably overwrites that material's existing cost with zero. An entry without a cost should leave the current cost as it is, so a partial mapping list cannot quietly erase cost data.

The existing test calls `update_revit_material_costs` with a name and a cost of 77.5. It then checks the "updated 1 materials" message and reads `MATERIAL_COST` back. It never sends an entry that leaves out `cost`. My guess is that the handler reads the missing field as a default number, which is 0. It then writes that 0 into `MATERIAL_COST`. I still need to confirm this in the handler. The fix is to treat a missing or null cost as "skip this material". I don't want to coerce it to any value, because 0 is a real price someone might set on purpose, so it can't serve as the "absent" marker.

I also need to decide what the handler reports for a skipped entry. It might count it as not updated or explain why it was left alone. I'll check what the message says before I add any assertion on it. The test should extend the current cost case. After setting 77.5, it sends the same material name with no cost. It then asserts that `MATERIAL_COST` still reads 77.5 to six decimal places.